The test harness builds the placement target (TargetGround) by hand from bare behaviours instead of loading the app's real prefab. Pinch scaling, and so the ottoman shadow size, therefore differs from the shipped app. The guide's rotate, move and scale hints also need test coverage.

Right now the harness creates TargetGround as a new, inactive GameObject and adds MixGoContentPositioningBehaviour, MixGoPlaneFinderBehaviour and MixGoAnchorInputListenerBehaviour with their default fields. The real prefab probably sets those fields differently, likely the limits or sensitivity that govern pinch scaling. That is why the component test expects the ottoman's ShadowCamera to go from size 0.6 to 0.72 after a pinch. Once Program loads objs/TargetGround through Resources.Load, the same pinch should scale the model further. I then expect the shadow camera to reach 0.79, because its size follows the model. I could copy the prefab's values into Program by hand, but that copy would drift from the app. Loading the prefab keeps the harness faithful.

The test should still check 0.6 before the pinch and 0.79 in the output after "> pinch". I still need to confirm that the prefab loads under that path in the harness. The viewer test changes alongside. It should pin the rotate, move and scale hints in order, each shown at its step, and the Teacher_0 step saved in user.cfg.